In the box crop code, the three calls that split the combined matrix into translation, rotation and scale go through a terse namespace alias, `tigs`, for the transform helper class. That makes the code harder to read and search. Call the helper by its plain name, with no change in behaviour.

The crop builds a matrix from the point cloud object's worldToLocalMatrix multiplied by the box's PosWorld. It then pulls translation, rotation and scale out of it through `tigs`, an alias for Dalnedex.Runtime.Core.TransformUtils. The file already has a `using Dalnedex.Runtime.Core;` directive, so the alias adds nothing. It only hides which class is being called. I will drop the alias and write TransformUtils.translation, TransformUtils.rotation and TransformUtils.scale. I will not spell out the fully qualified name, since the file already qualifies Dalnedex.Runtime.Core.BoxSelection.create_box in full and the short form reads better here.

There is one risk. Unity's UnityEngine namespace probably also has a type called TransformUtils, and the file imports UnityEngine. I need to confirm that the short name resolves to the Dalnedex type without ambiguity. If it does not, I will qualify it. Behaviour should not change. A test should check that the native box still gets the same translation, rotation and scale for a known parent transform.